The game-over routine looks up SpriteRenderer components for three background layers and three trees, but it only uses one of them, tree2's colour for the black-screen fade. The unused lookups clutter the code and do needless work. The fade should stay exactly as it is.

In the game-over setup, six SpriteRenderers are fetched from movement.layer1 through layer3 and tree1 through tree3. Of these, only sr_tree2 is read, and only to copy its colour into blackscreen_alpha so the fade keeps that RGB and changes only alpha. The other five locals are probably unused further down in this method, but I still need to check the rest of the method before dropping them. The problem is dead code rather than wrong behaviour.

I plan to remove the six locals and read movement.tree2.GetComponent<SpriteRenderer>().color inline. Keeping a single sr_tree2 local would also work, but a one-use variable adds nothing. The behaviour stays identical, including the null-reference risk if tree2 has no SpriteRenderer. The existing comment about the colour needing to be dark still applies. A quick check should confirm that the fade still starts from tree2's colour and that the code compiles with no remaining references to the removed names.